The device configuration navigation code uses confusing variable names. In the step-navigation logic, the variable holding the current control mapping is misspelled as "deivceConfigCtrl". In the control base class, the property that checks whether a control is the last one for an infrastructure type names its variables "controlSettings" and "attributeReflection", which do not match what they hold. Readers have to work out from the code what each variable means, and that makes the ordering and lookup rules harder to follow. The wanted outcome is names that say what each value is, with behaviour left unchanged.

In the navigation code, a DeviceConfigMapping variable is declared as null. It is filled by SingleOrDefault, which matches on stepDeviceComponent1.CurrentControlType. It is then moved along with controls.ToList().Next(...) when going forward and Previous(...) when going back. When the result is not null, its ControlType goes to Activator.CreateInstance, and the new control is passed to SetControl with false for forward and true for back. The variable is spelled "deivceConfigCtrl". What it holds is the mapping for the control currently shown, or the one being moved to. I am renaming it to "currentMapping" to say exactly that.

In IsLastControlOfInfrastructure, "controlSettings" holds _configManager.CurrentComponent.ComponentSysDefType, which is the infrastructure type. "attributeReflection" holds the mapping with the highest ControlOrder. I am renaming them to "infrastructureType" and "lastMapping" so the names match the comment above them.

This is a pure rename. I am not touching SingleOrDefault, Last, the exact-type comparison or the true/false arguments to SetControl. The existing comments describe edge cases, and those stay as they are:
- SingleOrDefault throws on a duplicate ControlType.
- Last throws when no controls are registered.
- The "as" cast yields null for a type that is not a BaseDeviceSettingsControl.

Changing any of these would be a separate decision, so I keep it out of this change. The variables are local, so no callers are affected. I still need to check that the new names do not clash with anything else in the same scopes.

A test for this change should pin down that forward and back navigation produce the same control sequence as before. It should also check that IsLastControlOfInfrastructure still returns true only for the control type with the highest ControlOrder. Since only names change, building cleanly and passing the existing navigation tests, if there are any, is the main check.